Every place that looks up or compares a ragdoll body part has to cast the part constant to int, as in GetPartByType((int)RagdollPart.T_HEAD). HelmetManager does this several times in its helmet and robot-skin code, and so do the fatality scripts, the skin switcher and the goblin attack switch. The casts are noise and easy to get wrong when new code is written. Callers should be able to pass and compare RagdollPart constants directly, with no cast, and the helmet and skin behaviour should stay exactly as it is.

HelmetManager reaches the head part in three places. One assigns the static helmet sprite. One grabs staticHelmetGO before instantiating the broken helmet. The last turns staticHelmet off or on depending on whether SkinManager reports SkinEnum.Robot. Every one of these calls GetPartByType((int)RagdollPart.T_HEAD) and then walks transform.Find("helmet").Find("staticHelmet"). The (int) cast is the only thing I want to drop. The Find chain, the null checks on GetRagdoll() and the sprite indexing by m_currentHelmet stay the same.

The cast is there because the part constants and the type GetPartByType and GetPartType work with are not used as the same type at call sites. The fix belongs in RagdollPart itself, so the constants and the lookup and compare methods line up and callers stop converting. Adding an overload or helper in HelmetManager alone would leave the other scripts casting, and it would split the API into two forms. Once the declaration is aligned, every call site has to follow in the same change. That includes Stakality, Coldweaponality, Bombality, Gravitality, Springality, Sheepality, FunalityTeleportSensor, SkinSwitcher, GoblinAttack and probably a few more. A leftover cast might still compile, but I'd rather have none.

The GoblinAttack switch is the edge case I need to check. Its case labels must stay compile-time constants that match whatever GetPartType returns, so the constants have to keep being constant expressions. SkinSwitcher also passes GetPartType() straight into m_skin.GetSprite. I need to look at GetSprite's parameter type so that path still compiles without a cast. It is also worth confirming that the numeric values of the part constants do not change. Serialized part types on prefabs, and any arrays indexed by part type, probably depend on them.

There is little new behaviour to test. Mainly it has to compile with no casts anywhere. Beyond that, a play-mode check should confirm that GetPartByType(RagdollPart.T_HEAD) still returns the head, so the static helmet sprite is set and hidden for the Robot skin. It should also confirm that comparisons such as GetPartType() == RagdollPart.T_BODY_1 still hold for the right colliders, so the teleport camera follow and the sheep floor detection keep firing.